The static InputBox.Show helper builds a new dialog form on every call and never frees it once the dialog closes. Callers that prompt often accumulate undisposed forms, which hold window handles and any image set on them until the garbage collector gets to them. Show should release its form once the dialog is done and keep its current return behaviour.

Right now Show creates an InputBox, applies the image, title, prompt and default text when each is non-null, and calls ShowDialog(owner). It returns Txt.Text on OK and null otherwise. The form is never disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so each call leaves one behind. That is why disposal has to be handled here rather than assumed.

I'll wrap the whole body in a using block. Txt.Text is read inside the block, before disposal, so the returned string is captured while the form is still alive. Returning from inside the using is fine because Dispose still runs on the way out, including when setImage or ShowDialog throws. The OK versus null contract and the null-argument handling stay as they are, and I'll add a line to the summary saying the form is disposed when it closes. The other Show overloads probably delegate to this one, which I still need to confirm. A test should check that OK still returns the entered text, including an empty string, and that Cancel returns null.